Each tester driver names the shared sensors differently: Load, Force, Position, Displacement, Extension, Deformation. The drivers should all use one agreed sensor naming, so taring means the same thing on every machine. The names should also say what each channel measures.

In this tester, TareAll tares Load, Position and Extension, then Sensor3 onward. TareSensor reads ReadAnalogData into OriginalData and copies one field into TareData for the chosen sensor. The mapping is Load to ForceN, Position to PositionMm and Extension to ExtensionMm. Other testers spell the same three channels as Force, or as Displacement and Deformation. Once SensorType settles on ForceN, PositionMm and ExtensionMm, which match the SensorData field names, this file has to follow. I only rename the enum members in TareAll and in the switch. The fields written, the order of taring and the Sensor3 onward cases stay as they are.

The other testers need the same rename. They also probably need the related enum cleanups, such as WaveForm, SoftLoopMode and SupervisionMode. Any remaining uses of the old names elsewhere still need a look. A test should check that taring ForceN, PositionMm and ExtensionMm each copies the matching reading into TareData.